Two client-policy problems need fixing. First, a policy that defines only a watermark template is not treated as having document-conversion settings, while a watermark style alone is. The template should be what counts. Second, when the container encryption is plain text, new containers still get the keyred flag on their algorithms. Plain-text containers should come out unencrypted and unflagged.

The property that reports whether any Dc settings are present checks DcHeaderTemplate, DcFooterTemplate, DcMode, DcStyle and DcWatermarkStyle, but not DcWatermarkTemplate. The template is the watermark's peer of the header and footer templates, so it should be the field that counts. I'm swapping the check to DcWatermarkTemplate rather than adding it beside the style. A style with no template probably has nothing to render. I still need to look at callers to confirm that a style-only policy should drop out.

In CreateContainer, the result of GetContainerEncryptionAlgorithm is always ORed with EncryptionAlgorithmId.WithKeyred. That includes PlainText, which produces a contradictory algorithm ID. That value feeds DefaultContentsAlgorithm, HeaderProtectionAlgorithm and any later uses of enc in the method. I'll add the flag only when enc is not PlainText, so all of those stay consistent. Tests should cover three cases: a plain-text policy yields algorithms without WithKeyred, an encrypted policy keeps it, and a policy with only a watermark template reports Dc settings present.